The faction enum is being moved into the shared TyGame namespace, where its members are named Wei, Shu and Wu instead of CaoWei, ShuGuo and DongWu. The hero biography widget still uses the old names. It must compile against the relocated enum and keep the same per-faction background sprite.

Right now the widget casts `zhenying` to `LiezhuanType` and switches on the old member names to pick the `_spriteWJType` sprite. Wei gets "lz0005", Shu gets "lz0004" and Wu gets "lz0006". Any other faction keeps its current sprite. The enum now comes from the `TyGame` namespace with the shorter member names, so this file needs `using TyGame;` and the three case labels renamed. The same using is being added across the other UI files, and some of them replace imports such as `mytools` or `Ski`. I'm keeping the mapping exactly as it is.

One risk remains. The cast assumes the underlying integer values of Wei, Shu and Wu match the old CaoWei, ShuGuo and DongWu values. I still need to check that in the new definition. If they shifted, factions would quietly get the wrong sprite. A test should pin down that each faction id produces its expected sprite name, and that an unlisted id leaves the sprite untouched.